The form frmReporteInvBalSunat_Diario ("FORMATO 5.1: LIBRO DIARIO") still names its Load and Activated handlers after other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Several other Contabilidad forms carry the same copied names. This makes the code confusing to read and search. The handlers should be named after the form they belong to, and behavior should stay exactly the same.

Right now this form's Load handler is called frmReporteAgentesSunat_Load and its Activated handler is called frmReporteDocumentosIngresados_Activated. The designer section of InitializeComponent wires this.Load and this.Activated to those names. The form's Name is "frmReporteInvBalSunat_Diario". The handler names are leftovers from whichever form this one was copied from. The name frmReporteAgentesSunat_Load appears in many unrelated forms, so I can't quickly tell which handler belongs to which form. The other forms in Presentacion.Contabilidad (Cta45, SunatInvPermUnid, GeneraAsientoCierre and so on) are getting the same treatment, each renamed after its own form.

The fix is a pure rename. The Load handler becomes frmReporteInvBalSunat_Diario_Load and the Activated handler becomes frmReporteInvBalSunat_Diario_Activated. I also update the two EventHandler subscriptions in InitializeComponent, because a mismatch there fails to compile. That subscription is the only reference to the handlers in this file. I still need to check that no other code in this class calls the handlers directly by their old names. The KeyDown wiring to frmFormulario_KeyDown is left alone.

The handler bodies don't change. The tooltip prefixing and the IsCargaFormulario check in Activated stay as they are, so the one-time loading of lists and defaults behaves as before. There is no new logic to test. A successful build, plus opening the form and confirming that Load and Activated still run, is enough.